When a list is filled from the database with a query whose columns do not match the properties of the row type, the only strict handling is silent removal of the extra columns. The Exception missing-properties mode should instead fail loudly, naming the type and the unexpected column, so mismatched queries are caught early.

Right now the method runs fillListFromDB and returns at once unless the mode is MissingPropertiesMode.Remove. For Remove it walks only the newly added objects, those after nVorher, and builds a case-insensitive set of the names of T's properties. It then unsets every member whose key is not in that set. So a caller that picks Exception gets no check at all, and the unknown columns just stay on the objects. I'll let Exception through the early return as well and reuse the same loop. On the first unmatched member I throw a System.MissingMemberException carrying typeof(T).Name and the column name. Otherwise I unset as before. The matching stays case-insensitive, so a column that differs from a property only in case is not an error.

The throw happens after the rows are already in lObject. A caller that catches it is left with a partly checked list, and that is acceptable for a fail-fast mode. Tests should cover four things. In Exception mode, an extra column raises the exception with that name. A clean query does not throw. Remove mode still strips the extra members. The other modes still return without any check. Callers that pass Exception should probably be looked over.